Some local variable names in the QuickQuestionsMain script are hard to read. The coroutine holding the access-token request is named like a method and misspelled. In GetJapaneseText, the subject index and subject text have cryptic names. In the verb-panel loop, the loop variable carries a stray numeric suffix that its sibling adjective loop does not. These names slow down anyone reading or reviewing the script. I want them renamed to clear, consistent, descriptive names. Behaviour must stay exactly the same: the same token is stored, the same Japanese text is returned, and the same panels are built.

In the start-up coroutine, when PlayerPrefs has no "TOKEN" entry, the code stores the enumerator from ExmentAPI.GetAcseccToken() in a local that is also named GetAcseccToken. It yields on StartCoroutine with that enumerator, then saves its Current value as the token string. A local that looks like the method it came from is easy to misread as a second call. The spelling error also spreads into code that is ours to name. I will call it getToken. I am leaving the ExmentAPI method name alone, because renaming it would reach into another class, and this cleanup stays within this file.

In GetJapaneseText, sndex holds the word index from Jp_Subjesk. sObject first holds the subject's JpText and is then overwritten with the kanji-extracted version. The name sObject is also misleading, since the method has a separate Jp_Object wheel with its own index and textLine. I will rename these to subjectIndex and subjectText. The reassignment through Common.ExtractText stays as it is. The concatenation with textLine, after the "<size=50>" and "</size>" tags are stripped, keeps the same order. Jp_Subjesk, VerdList and QuickQuestionsVertPrefav are odd spellings too, but they are fields or types that other code probably refers to, so I will not touch them.

In the branch where ShowVerd is true, the loop over VerdList uses item2, while the adjective loop in the else branch uses item. The two loops sit in separate scopes, so item does not clash in either one, and I can use item for both. Before renaming, I need to confirm that no enclosing scope already declares a local called item. In C#, a loop variable that shadows an outer local is a compile error, and that would be the likely reason item2 was used in the first place. The code should compile after the change either way.

All of this is renaming local identifiers only. Nothing else in the project can see these names, so no other file needs to change. For testing, there is no new behaviour to pin down. Still, a check would help: with the token pref cleared, start-up should still store the token and show LoginPanel. GetJapaneseText should return the same string for a fixed selection on both wheels. The verb panel list should build one prefab per VerdList entry.